The test infantry unit built for missions has no step sounds set up, so its walking feedback finds nothing to play for its footstep sound groups (normal, rain and winter) and can fail. Scenes that spawn infantry should let the soldier walk cleanly, with silent footsteps.

The mission content builds an infantry prototype with a rifle and a gunner, but nothing registers the step sound groups in MetaGame.instance.terrainEffectTable. The infantry feedback looks these groups up by effectGroupName, so a walking soldier probably finds no record. I add a record for each of "infantry_step_sound", "infantry_step_sound_rain" and "infantry_step_sound_winter". Each record's defaultPrefab is a placeholder made with Kit.Prefab, carrying an AudioSource and a SoundContainer, so nothing audible plays. Before adding a record I check with Exists, so building the prototype twice, or a table that already holds a real record, never produces duplicates.

The step sounds locate the listener by the name "Listener", so the camera rig's listener child gets that name. Locomotor resets now restart the locomotion proxy. A test should walk an infantry unit, for example the fuel loader stepping out of the truck, and check that it completes without errors. Each footstep group should also appear exactly once in the table.